PlayerControl has two misspelled public members: the close-call counter `numberCloseCSalls` and the respawn method `ReSpwan`. Every caller, and the level and rider tests, have to repeat the typos. I want them spelled `numberCloseCalls` and `Respawn` everywhere, with no change in behaviour.

PlayerControl exposes `numberCloseCSalls` as the close-call counter and `ReSpwan()` as the respawn entry point. Several places depend on those names. CloseCalls increments the counter in many branches, and the end-of-game score code writes it to PlayerPrefs and multiplies it by 10. CameraControl and PauseMenu call the respawn method, and the LevelTests and RiderTests suites read the counter, while LevelTests also calls `ReSpwan()`. Since these are plain public members, I am renaming them in place rather than adding aliases that would leave the typo in use. Every reference has to change together, or the project stops compiling, so I also need to check files I haven't opened.

The PlayerPrefs key "CloseCSalls" is stored data, and the ending scene or saved preferences may read it. I am leaving it as is, and the LevelTests assertion still reads that key. Tests should confirm that the close-call count written at game end still matches the counter and that respawn still works after the rename.